The FrmBankBilling form's partial-class pieces are told apart only by numbers (.2, .3, .4, plus a .2.Designer piece that is not a designer file). The numbers say nothing about what each piece holds, so the many comments that point to them ("RefreshBilling (.3.cs:505)", ".2's InitCommands") are hard to follow. Give the pieces names that describe their contents (loading, records, saving, handlers) and make every comment that points to one use the new name. The form's behaviour must not change at all.

The declarations file of FrmBankBilling is mostly field aliases such as vbx => dtpinvdate, vbi..vbl onto the date pickers, and dataSet1 => dsCommon1. Each alias carries a long comment explaining why it maps to that designer control, and those comments cite the other partial pieces by number: ".3.cs:683" for FrmBankBillingTabControlSelected, ".2.Designer.cs:366-367" for vid, ".2.cs:546" for RestoreLayout_Click, ".2.cs:101-103" for the Load's period setup, ".3.cs:505/579/944" for RefreshBilling, RefreshInvoice and AddRecord, and bare ".2", ".3" and ".4" for InitCommands, the lookups, TaxData and the toolbar moves. A reader has to open every numbered file to find out which one is meant.

The real problem is the file names themselves. The numbered pieces are being given descriptive names: the piece with the Load, InitCommands, RestoreLayout_Click and CheckUnsavedChanges becomes .Load; the piece with RefreshBilling, RefreshInvoice, AddRecord, TaxData, RibbonClick and the tab handler becomes .Records; the report and saving piece (.4) becomes .Save; and .2.Designer, which holds vid and vhk and is not designer output, becomes .Handlers. Its old name is actively misleading, because tools and readers treat *.Designer.cs as generated. Once the pieces are renamed, every comment that cites an old number points at a file that no longer exists. That is why this file has to change along with the others, such as the one whose summaries mention ".2.Designer's vhk" and ".3's toolbar dispatcher".

I am changing only comment text. No alias, field or initializer changes. The alternative of leaving the comments and adding a mapping table somewhere would keep two vocabularies alive, and the numbers would still mean nothing. I keep the cited line numbers (683, 366-367, 546, 101-103, 505, 579, 944) as they are. That is correct only if the renames move whole files without editing their bodies. I still need to confirm this against the renamed files, because a stray reformat would quietly make these pointers stale. I also keep the references that are not numbered: FrmBankBilling.Designer.cs (the real designer file), FrmBankBilling.cs's `ds`, and the sibling forms' citations such as FrmBankDepositCan.cs:2105 all stay.

Some small points of form need care. The possessive forms become ".Records's" and ".Load's". These read a little oddly, but they mirror the old ".3's" form and keep every reference greppable by suffix. The lookups comment lists ".3, .4", which becomes ".Records, .Save". Because these are free text, the compiler will not catch a missed reference.

Alongside this I need to search the whole project for any remaining ".2.", ".3.", ".4." or "FrmBankBilling.2" text in comments and XML doc summaries. I also need to check that the project file includes the renamed pieces under their new names. If a DependentUpon entry nests .2.Designer.cs under another file, it has to be updated or dropped, so the Handlers piece is not grouped as designer output.

There is no behavioural test to write, because nothing executable changes. The check is that the solution builds with the same set of partial members, and that no duplicate or missing definition appears after the renames. Beyond that, a text search should find no comment still citing a numbered FrmBankBilling piece, and each line number I kept should be spot-checked against the renamed file, for example that line 683 of the .Records piece is still in FrmBankBillingTabControlSelected and line 546 of .Load is still in RestoreLayout_Click.